The fleet queue wiring no longer builds: the motion executor, the fleet planning service and the Ackermann queue runtime have changed their constructor parameter names, and some runtime options are gone. The fleet set-up still passes arguments by the old names and still supplies the removed options. It needs to build again against the current constructors, with every configuration value, diagnostic channel and callback reaching the same place as before. The continuation capture must keep using the fixed continuation budget. Otherwise fleet tasks cannot be started at all.

This block builds the whole fleet execution stack from configuration. It creates a FleetMotionExecutor, a FleetPlanningService with an EmPlanningService over the OSQP solver, and an AckermannQueueRuntime wrapped in a FleetQueueRuntime. Nearly every argument is passed by name. The constructors now use different parameter names, so each named argument has to be renamed or the block will not compile. The runtime also no longer takes presentationBegin, adaptive or satisfiesAdaptiveOccupancy. Those options go away here, and so does the matching continuation option. The lambda that was passed as captureContinuation now goes in as captureAdaptive.

Most of the work is a direct rename, keeping the same values:
- The executor's recorder becomes recording.
- In the planning service, frameId becomes coordinateFrameId, emPlanning becomes planningService and joinTolerance becomes roadJoinTolerance. The speed-limit evidence log becomes diagnosticSink and the corridor log becomes corridorDiagnosticSink.
- In the runtime, planning becomes planner and sourceAdmitted becomes sourceCleared. The finish heading tolerance becomes headingToleranceRadians and the station budget becomes stationPlanningBudgetSeconds. The transition tolerance becomes maximumTransitionHeadingDifferenceRadians and the start-alignment tolerance becomes startAlignmentHeadingToleranceRadians.
- diagnostics becomes diagnosticLog, presentationLog becomes diagnosticSink, and recorder becomes recording.
- The turning-radius warning and the minimum turning radius get their new names.
- acquireAdmission becomes acquireMotionReservation.
The degree-to-radian conversions, the "parking-fleet-center" frame id, the shared roadJoinTolerance and the reference policy built from binding.ReadCenterPose all stay unchanged.

The main risk is a silent mix-up, not a build error. Several of these parameters share a type. The two Action<string> sinks on the planning service are one case: the FleetSpeedLimit logger has to go to diagnosticSink and the PlanningCorridor logger to corridorDiagnosticSink. The three heading tolerances on the runtime are all doubles, and so are the two turning-radius values. Swapping any of these would still compile. So I match each one by meaning, not by position or by a similar-looking name. Also, diagnosticSink on the runtime is a different parameter from diagnosticSink on the planning service. On the runtime it replaces the old presentation log and stays null.

For continuation, the runtime's BeginContinuation calls captureAdaptive with the preparation seconds, a null previous handoff, and a deadline token. It uses the returned handoff only if it matches the active plan. My lambda already has the shape (preparation, previous, token) and forwards to motion.CaptureExtensionAsync. So only the argument name changes. The continuationBudgetSeconds local and its comment stay, so the lambda still reads the value fixed at construction.

Dropping adaptive:false and satisfiesAdaptiveOccupancy:null needs a check. I should confirm in the runtime that, now that these options are gone, the fleet path keeps the behaviour it had with adaptive set to false. From here I can only say that is probably true. Dropping presentationBegin:null should have no effect, since it was already null.

A test should construct the fleet runtime from a configuration where every tolerance, budget and radius has a distinct value. It should then check that each value arrives in the matching runtime or planner setting, including the degree-to-radian conversion. It should also confirm that speed-limit and corridor messages land under their own diagnostic categories. Finally, it should check that a continuation capture passes the configured continuation budget to CaptureExtensionAsync.